The floating labels over NPCs (merchant and ancient) and the gate are drawn even when the object is behind the camera, so they show up mirrored where nothing is visible. They are also boxy and hard to read. Labels should appear only for objects in front of the camera and should be wider and shorter.

The label code uses WorldToScreenPoint on a point above the object. It shifts x left by half of fullRect.width and flips y. It then skips drawing only when x is off the left or right edge of the screen. For a point behind the camera the projection still yields x and y values, mirrored, and the z component is negative. Nothing checks z, so a label can be drawn for an object that is behind the player. The fix is to also bail out when thisVector.z < 0. This is cheaper and clearer than raycasting or a viewport test. The same check belongs in NPC_BKUP, NPC and Portal. Their conditions differ in shape, an early return in some and a negated if in NPC, but the logic is the same.

The fullRect size changes from 0.07×0.08 of the screen to 0.15 wide. It is 0.04 tall for the NPC classes and 0.055 for Portal. A test should check two things. The label stays centred horizontally on the projected anchor, which is the reason for the half-width shift. After moving the player so the portal and NPCs are behind the camera, no UI_gate, UI_merchant or UI_ancient texture is drawn.